Several local variables in the graph view editor code have names that say nothing about what they hold, or say the wrong thing: `nodeProperties2`, `nodeType2`, `logicNode2`, a `v` used in the transform sanity check, and a `pluralize` flag that decides between "a" and "an". These make the node-creation and status-label code hard to follow and easy to misread during review. I want these locals renamed to names that describe their contents, with no change at all to behaviour, messages or the graph data produced.

Right now the view code gets by with placeholder names in a few spots. When node properties are appended, the graph's `LogicNodeProperties` array is copied into `nodeProperties2`. If that copy is null, an empty array replaces it. `ArrayUtility.Add` then appends `nodeProperties`, and the result goes back onto the graph. The "2" only separates it from the `nodeProperties` parameter, so a reader has to work out which one is the graph-wide array and which is the single new entry.

The node-creation path has the same problem, and it matters more there. `nodeType2` holds the type that `GetNodeTypeFromSelection` resolved. That value is checked against `ILogicNode`, used in the error message, passed to `Activator.CreateInstance`, and inspected for `AutoAddEventNode`. `logicNode2` is the editor node returned by `CreateEditorLogicNode`. That is easy to confuse with the runtime `node` and with the `logicNode` returned earlier in the same method. I'll call them `selectedNodeType` and `editorNode`, which says where each value comes from and what layer it belongs to. For the array I'll use `logicNodeProperties`, which matches the property it mirrors.

Two other names are actually misleading rather than just vague. `pluralize` decides whether the status label says "Add an" instead of "Add a". That has nothing to do with plurals; it is true when the nicified node name starts with a capital vowel, so `startsWithVowel` is the honest name. In the transform check, `v` is the sum of the position and scale components, and it is tested with `float.IsInfinity` and `float.IsNaN`. Calling it `sum` makes the comment above it, about a single check catching any NaN or infinite component, line up with the code.

I'm keeping this a pure rename on purpose. I could be tempted to restructure the vowel test, or to pull the null-coalescing of the array into something shorter. Doing that would mix a behaviour review into what should be a trivially checkable change. The status text, the error string, the undo label, and the ordering of the event-node wiring all stay exactly as they are. Every use of an old name has to move to the new one: the `ConnectedIndex` assignment, `OutputSlot.ConnectTo`, `AttachNode`, and the final return all refer to the editor node. The vowel flag and the sum each have only two or three uses, and the array five.

I need to make sure no new name shadows something already in scope. The methods already declare `nodeProperties`, `node`, `logicNode`, and `initialEventNode`. `editorNode` and `selectedNodeType` don't collide with any of those, but I should still look over the surrounding method bodies for a same-named local or field before building. These are locals, so nothing outside the file can reference them and no other file needs to change.

There's nothing new for tests to cover, but existing behaviour should stay pinned. Adding a node from a selection should still produce one new `LogicNodeProperties` entry appended to the graph. A type that doesn't implement `ILogicNode` should still log the same error and return null. A type marked with `AutoAddEventNode` should still get its event node connected in trees and attached otherwise. The status label should still read "an" for names like "Action" and "a" for consonant-initial names. A transform containing NaN or infinity should still be rejected. If those pass unchanged, the rename is sound.